The plant link wizard no longer builds against the updated property enumeration. Several AutoCAD property names changed: the line weight entry and the layer-based entries are now named differently. The wizard should still show the same localized display text for every property, including the layer variants, so users see the same labels in the property mapping step as before.

The display-text lookup switches over AcProperty and returns a PlantToolsResources string for each member. The layer variants build their text from the localized word for layer, a space, and the matching entity property text. The enumeration now calls these members LineWeight, Layer_ColorIndex, Layer_ColorRgb, Layer_Linetype, Layer_LineWeight and Layer_Transparency. The old case labels, such as Lineweight and LayerColorIndex, point at names that no longer exist, so the file fails to compile. I rename only the case labels. The resource keys stay as they are, so AcProperty_Lineweight keeps serving both the entity and the layer line weight text. Renaming the resources to match would touch every translation file for no visible gain. The way each layer label is built stays the same.

The same enum and type update reaches the rest of the wizard. The hyperlink check moves from HyperLinkAdress to HyperlinkUrl. The OPCIP filter uses ColorIndex instead of Color. The PrimaryLength column check uses ClassType.P3D instead of SimplePart. The data source variable takes the ExternalDataSource type. Those edits belong to the same update, and other users of the enum probably need the same treatment and still need a look. A test should check that every AcProperty value gets a non-empty label. It should also check that each Layer_ member returns the layer word plus a space plus the entity text, and that Layer_LineWeight uses the line weight resource.